The compact UL load view model no longer fits the shared contract for the text lines a diagram component shows. The other single-line-diagram view models now call `PropertiesToDisplay.Add` as a plain statement. This class still discards a return value from every `Add` call, which probably no longer exists and stops the project from building. The class should add its lines the same way as its siblings, with unchanged behaviour. The display name, or null, comes first. The power line appears only for a positive value, followed by FLA, FLC, and the nominal voltage when the feeder has no name.

Today `CompactLoadUlViewModel` fills `PropertiesToDisplay` in two places. The constructor adds the display name, or null when the load is not an `ICpdElectricalLoad`. It then adds "P = …" only when the power is present and greater than zero. `InitProperties` adds the FLA and FLC lines, and it adds "Un = …" when `LoadFeederName` is blank. Every one of these calls is written as `_ = PropertiesToDisplay.Add(...)`, which only makes sense if `Add` returns something, such as a bool from a set-like collection. The other view models that change alongside, like the load-group and main-switch breaker view models, call `Add` as a statement, and the `CustomIconViewModel` exposes an `IList<string>`. So the collection behind `PropertiesToDisplay` is probably now a list whose `Add` returns void. Assigning a void call to a discard does not compile, so these discards have to go.

The fix is simply to drop the `_ =` and keep each call, its argument and its condition as they are. Wrapping the call or casting the collection to keep a return value would just fight the shared contract that the rest of the diagram code already follows. The `powerPValue > 0.0 && powerPValue.HasValue` check, the null-conditional chains and the culture-aware `AsString` calls stay untouched.

There is an edge case to watch. If the collection used to be a set, duplicate texts and the null display name may now behave differently, with order preserved and duplicates kept. That fits the comment saying the display name is always the first entry. A test should pin the entry order: the display name (or null) first, then the power line only for positive power, then FLA and FLC, and "Un = …" only when the feeder name is empty or whitespace. I should also search the rest of the project for any remaining `_ = PropertiesToDisplay.Add` uses.